At stage one, picking the first terminal option as the very first choice does nothing. The same goes for picking windmills first at stage two. Picking option 1 after Nessie has lost her head does not properly restore the head, and the kraken's rotation never gets disabled. These choices should all take effect, and the job tests should cover them.

In TerminalManager, the loggedInBefore, loggedInBefore21 and loggedInBefore22 fields start at 0. They probably remember the last chosen option so that a repeat choice is skipped. Starting at 0 means a first pick of index 0 looks like a repeat, so "Losing head..." and "Chose windmills" never happen. Starting them at -1, which no option uses, fixes that without adding a separate "first time" flag. Case 1 sets Nessie.Instance.headlost = false directly, while case 2 already calls ResetNessieLoseHead. I'll have case 1 call ResetNessieLoseHead too, so that it probably also handles the animation and logging. KrakenDisableRotate returns early when krakenrotating is true, which is backwards, so it never runs the Disappear trigger while the kraken is rotating. I'll invert that check.

In JobTests, the stage one test should choose 0 first and assert "Losing head...". Then, after choosing 1, it should assert "Nessie: UnloseHead". The stage two test should choose windmills first through the terminal and see "Chose windmills" before the existing kraken checks.